Raft voyages at sea give nothing today beyond the regular path rights, and a small crew on a raft is easy prey for serpents. We want a raft that a player has consecrated through the existing sea rights to be special. Distance sailed on it should earn a raft title, announced in chat. An escort of serpent necks should follow it, and fish should appear beside it from time to time. Wild serpents should spare its crew and the raft itself, coming close only to circle and taunt. When the captain leaves the raft and stays idle, the escort should go away. The aim is to make the humble raft a rewarding, lore-flavoured way to travel.

Today the sea tests cover path rights, free seats and the serpent hunt. The helper `Strike` takes a `Player` as the attacker, which is enough when one player hits another or hits a monster. The new behaviour needs a serpent to strike a player, so the attacker parameter has to widen to `Character`. Player derives from Character, so existing callers keep working. This widening is the only change needed in the test file beyond the new test.

The feature itself lives elsewhere. It needs a server-side watcher that ties a consecrated raft's ship key to its escort. The escort is necks tagged with that key. The same watcher handles distance titles and fish spawns, and it probably sits next to `SeaWatch`, which already stamps `ShipKeyHash` on consecrated ships. A client-side part has to decide enmity and damage for serpents near a consecrated raft, schedule visits and post taunts. Reusing the existing sea-right flow keeps one source of truth for which ship counts: the "aegir_tub" right is consecrated, and the ship key is what we follow. Storing the escort tag on the neck ZDOs keeps it countable and cleanable without any extra bookkeeping.

The serpent truce could be done by dropping faction hostility entirely, but that would make serpents harmless to everyone. The test should pin down that the truce is selective. `BaseAI.IsEnemy` must be false for the crew member standing on the raft and still true for another player elsewhere. Damage has to be blocked in two places. A serpent hitting a crew member must leave that member's health unchanged. A blunt hit on the raft's `WearNTear` that carries the serpent's ZDOID as attacker must leave the raft instance alive. The serpent should still approach: after its AI has ticked for a few seconds it should have a visit timestamp stored under `VisitAtHash`, and it should have posted an NPC text drawn from the serpent taunt list.

For the title, the test seeds the raft distance through an admin command, "path raft Торд +950". The raft is then moved 60 m, and the chat should announce "1010 м … Покоритель лужи". That checks both that the admin adjustment is additive and that real movement is counted while the player stands on the ship. The escort count is pinned at four necks. Fish timing comes from config. The test lowers `RaftFishMinutes` and sets `RaftFishChance` to 1, so a Fish1 must appear within 3 m of the raft. Both values are restored at the end so other tests are unaffected.

An edge case to cover is teardown. Once the captain leaves the raft (`m_standingOnShip` cleared) and is placed far away, the escort should not persist forever. After a long idle time is advanced and a server tick has run, no necks carrying the key should remain. I also need the sea right to show as available but not taken before consecration. That confirms the raft right appears for a player actually aboard.

Further checks of the other code are still needed. The watcher's tick interval has to fit inside the short `World.Run` windows the test uses. The idle timeout has to sit below the advanced 330 seconds. Taunt posting probably goes through the chat's NPC text path, which is what `m_npcTexts` reflects.